When a debuff is removed immediately from a unit's buff list, the cached "longest-duration debuff" can still point at the removed buff. That leaves stale state. After removal, the tracked longest debuff should reflect only the debuffs that remain, or be empty when none remain.

RemoveBuffImmediate currently drops the buff from mBattleBuffList by its BuffRow.id and fires OnRemoveBuff. It never touches mMostTimeDeBuff. If the buff being removed is the one cached there, the field keeps a reference to a buff that is no longer in the list. Anything that reads it afterwards sees a dead debuff. I will need to check where mMostTimeDeBuff is assigned and read elsewhere in the class to confirm the exact fallout.

The fix is to run the check only when the removed buff is the cached one. In that case I clear the field and rescan the remaining values, keeping the debuff with the largest BuffRow.duration_time. Null entries and non-debuffs are skipped. When durations tie, the first one found stays. When no debuffs remain, the field ends up null. A full rescan is fine because buff lists are small. A test should remove the longest debuff and check that the next-longest takes its place, and that removing the last debuff leaves the field null.